Inside the duro02 form, the calls that take the left or right part of a string do not reach VB's string functions. Inside a form, the bare names Left and Right mean the form's own position properties. As a result, several routines fail instead of working with text. These routines check the year, build the FEDIA file names, copy the yearly tax and rate tables, list the sibling company folders, fill the company list and read the selected company number. All of them should extract substrings as intended, in the same way the other forms already do.

In duro02, many routines slice strings with the bare names Left and Right. Examples are Right(F, 2) for the year bounds check, Right(Str(k), Len(Str(k)) - 1) to drop the leading space that Str adds, Right(fil2, 2) for the tar1/seg1/min1/iss/UMA table suffix, and the Left/Right pairs that split La400.Text into parent folder and company folder. Others are Right("  " & cve, 2) for the two-character company number, Left(nom, 5) for skipping blank or dotted names, and the Val(Left(...)) and Pref padding when a list entry is picked.

The cause is name lookup. duro02 is a partial form class, so inside it Left and Right bind first to the inherited Control.Left and Control.Right members. Those are Integer properties, not the Microsoft.VisualBasic functions. A call like Right(fil2, 2) then cannot mean "last two characters". Every one of these sites has the same problem, so fixing only some of them would leave the form still broken. Mid, Len, Str and Val are not affected, because the form has no members with those names, so they stay as they are.

I am choosing to qualify each call as Strings.Left or Strings.Right. Other code in the project already uses that form, for example Strings.Right(AN, 2) in the RESPA1 routine. It keeps the exact semantics the code was written against: a length larger than the string returns the whole string, and string comparisons with "00" and "25" work as before. Rewriting with String.Substring would change behaviour, because Substring throws when the requested length runs past the end. Those rewrites would also touch the logic at every site, and I do not want that in a naming fix. A file-level import alias would also work, but it hides the intent. The explicit prefix reads clearly where each call is made.

Edge cases stay as they are now, and I want to keep them in mind. Strings.Left and Strings.Right still throw for a negative length. So if La400.Text is empty, Len(La400.Text) - 1 is -1. That call comes before the On Error GoTo 6020 line, so the handler does not cover it. When the FEDIA loop runs zero times, fil2 keeps its eight spaces, so the table suffix is two spaces and the Dir checks simply find nothing. The Pref logic pads to two characters and then strips a leading "0" or space, so "07" becomes "7" before the Val(Pref) < 10 branch.

Beyond this file, any other form that still uses bare Left or Right for strings probably has the same binding problem and needs a look. Module code outside a form class is not affected in the same way.

A test should first confirm that the form builds. After that it should check these behaviours. A year ending in "00" or "25" passes the range check, and one ending in "26" closes files and exits. The loop writes FEDIA3.TXT, without a space, for k = 3. With a year ending in 24, the routine copies tar124.txt and its siblings when they exist. "C:\NOM\EMP1\" splits into X = "EMP1" and y = "C:\NOM\". The company list shows " 7   name" and skips entries starting with five dots or five spaces. Selecting an entry without a leading number exits without doing anything.